The web console pages throw error codes as bare numbers, like 7933, 7934, 7935, 7830 and 7909. Readers can't tell what a number means without looking it up. The same code is typed in many places across pages, so a typo or a drift between pages would go unnoticed. In the file upload page this covers the missing-file, already-exists and size-limit errors. We want every place that raises one of these codes to refer to it by a descriptive name. The numeric values must stay the same, so clients and message lookups get exactly what they get today.

In the upload handler, an empty fileName throws InternalOperationException(7935). So does a resolved savePath that falls outside uploadFolderPrefix (an ordinal, case-insensitive prefix check), and so do no posted files or a null or zero-length first file. An existing file with no samenamefilecheckbox value throws 7934. When the HttpException carries ErrorCode -2147467259, the handler pushes a converted client exception built from 7933, both as a string and inside the exception, then clears the error and exits through ExitSSCExceptionByJson. All of these are magic numbers. Nothing in the file says that 7935 means "file not found" or 7933 means "size".

The fix is to replace each literal with a named member of a shared error-code holder, DpmWebErrorCode. That gives ERR_FILEUPLOAD_FILENOTFOUND_ERROR, ERR_FILEUPLOAD_EXISTED_ERROR and ERR_FILEUPLOAD_SIZE_ERROR here. Other pages get the same treatment for their codes: the CSV import codes, the password and LDAP codes, the parameter-length codes and the execute-file codes. One option is private constants in each page class, but the codes cross page boundaries and feed ErrorMessage.GetErrorMessage, so a single shared place is better.

The size-error path needs one care point. The code calls .ToString() on the code, and the string it gets has to match what 7933.ToString() produced, which is "7933". If the member were an enum, ToString() would return the member name instead, and the client code would silently change. So the members should be integer constants, not enum values. That also lets them pass straight into the InternalOperationException and OperationException constructors, which already take these numbers. I'll probably need to confirm those constructor signatures still accept the member type.

Behaviour should not change at all: same conditions, same order, same values. The comments that mention 7934 and 7935 can stay, since the numbers are unchanged. A test should check that each named member equals its old literal, especially 7933, 7934 and 7935. It should also check that the size-error path still produces the client exception code string "7933".